On Mono, database connection settings saved from the server form do not reliably come back on the next start, and connecting can still succeed after putting up a message along the way. The tests should fail whenever connecting shows any prompt, not only when it returns False.

Reset in the test helpers only asserts that ConnectDatabase returns True. That misses any message box or prompt raised during the connect, so a misconfigured setup could slip through if it still reports success. The helper Answering probably runs an action and returns whatever prompts it had to answer. Wrapping the connect in it and asserting the result is empty pins down a clean, silent connect. I prefer this over adding checks inside ConnectDatabase, because the tests should catch any dialog the real code raises.

The root cause is elsewhere. Mono writes a setting still at its default, such as SERVER at "localhost", as an empty value. The settings class therefore sets each value to itself before saving so it gets written out. To cover this, DBServerTests should reload the default settings after saving and then require a prompt-free ConnectDatabase, which shows that what was saved actually connects the next start.